When a score submission fails, the example prints "Not sent: network error". That blames the network even when the request got through but the reply could not be parsed. Malformed replies are now reported as failures too. The example should print a plain "Not sent" that does not guess the cause.

The example wires `OnSucces` to print the token, position and best scores. It wires `OnFail` to print "Not sent: network error" and ignores the error argument. `ConnectionScore` is changing so that its catch block, which used to swallow a bad reply silently, invokes `OnFail` with an empty string. A reply that fails `int.Parse` on "pos", or is otherwise malformed, therefore now reaches this handler. Claiming a network error there would be wrong. The empty string also gives me nothing useful to print, so I keep ignoring the argument rather than appending it.

The smallest honest fix is a generic "Not sent". I could try to tell the two cases apart by whether the error is empty, but the empty message is an implementation detail. A real network error might also carry an empty text. A test around this example should probably pin the exact "Not sent" output for a malformed server reply. It should also check that a good reply still prints the success block.